When a private message is long enough to wrap over several lines in the chat display, the chat log should still record it once, as the complete message on a single line with the usual timestamp and sender prefix. It should not be split into fragments or written more than once. The online chat test should cover this so a wrapped private message always shows up whole in the log.

The chat test in OnlineTests already checks that short messages reach the log in the form "[dd.dd.dd dd:dd:dd] <sender> body", such as "<chatter> just you" and "<second> psst". It only uses messages that fit on one line, so it never checks what happens when a private message is long enough to wrap in the chat display. A logger that works from rendered lines, or one called once per wrapped segment, could write partial lines or duplicates. Nothing in the current test would notice.

I'll build a long body by prepending "wrap" to the phrase " a long private message" repeated 20 times. That should be well past any line width. The "other" client sends it as Osu_SendIrcMessagePrivate to "chatter", just before the existing "psst", so ordering and the step counter stay the same. Two assertions pin it down. First, exactly one log line contains "long private", which catches both splitting and duplicate writes. Second, some line ends with "<second> " followed by the full text, which proves it is stored whole under the right sender. I use EndsWith rather than the timestamp regex because the body is long and stable, and the prefix is already covered by the other assertions. If these fail, the fix probably belongs where private messages are written to the log, not in the wrapping code, and that still needs a look.